Reaching any manager in this codebase means writing Day7SDK.Singleton<GetXmlData>.Instance, Day7SDK.Singleton<SoundManager>.Instance and so on. Some files also use another generic Singleton from SA.Common.Pattern, so there are two competing ways to reach the same object. This makes call sites long and harder to read. I want every manager (GetXmlData, SoundManager, CouponManager, CouponID, AdMobManager and the rest) reachable as Type.Instance. Behaviour and existing tests should stay the same. Prefs should be used unqualified too.

Today MessageScript reads its message pool through Day7SDK.Singleton<GetXmlData>.Instance in six places. It uses it to count mMesData and pick a random entry in the timer loop, to call MessageInit(fileName), and to choose the first message on refresh. The logic is fine: it avoids repeating the same line when count is above 1, replaces "@" with GetName(), and turns "\\n" into real newlines. Only the access path is clumsy, and the same pattern repeats across the project. RewardSample even pulls in SA.Common.Pattern to get its own Singleton<CouponManager>.

I'd rather give each manager a static Instance than keep the generic wrapper or add a using alias. An alias would still leave two Singleton types in play. With Type.Instance, one spelling is used everywhere, and the SA.Common.Pattern import can go. In this file the edit is purely mechanical. The random selection, the duplicate check and StopCoroutine/StartCoroutine("MessageTimer") stay the same.

The real work is elsewhere. Each manager type needs its Instance, with the same lazy creation and lifetime the generic singleton gives now. That matters for RewardSample's null check in OnDisable during teardown, which I still need to confirm. Every caller has to be updated: CharacterChoice, the popups, RewardSample, and the DressingTests and SdkTests that read GetXmlData and CouponID directly. Those tests are the guard. The message label should still match exactly one mMesData entry. CouponID.Instance should return the same object after CouponCheck, so the user-id regeneration test keeps passing.